Two bugs in the voice install code. A record for an empty file cannot be loaded again: its zero size is written out but rejected as invalid on read. Also, when a folder holds more sidecar files than the allowed maximum, the list comes back unsorted. Callers then see inconsistent ordering. Saved records should round-trip, and capped sidecar results should come back in the same order as uncapped ones.

In the sidecar walk, the loop over sidecarFiles checks result.Count against MaximumSidecarCount before adding each file. When the cap is hit, it returns result straight away. That return skips the sort that runs after the walk, so only capped results come back unsorted. I don't want to copy the sort into the early exit. Instead I clear pending and break out of the inner loop. With pending empty, the walk should end naturally, and the result flows through the normal sort. I'll check that the outer loop really stops on an empty pending and that nothing between the loop and the sort re-adds entries. The cap still holds, because the check still runs before each add.

OptionalLong rejects parsed <= 0L, but SerializeRecord writes zero for an empty file, so that record throws on read. I'll relax the check to parsed < 0L. Null still maps to -1, and NumberStyles.None still rejects signs. The message becomes 非负整数. The -1 sentinel stays unambiguous because negatives are still refused. I should look at whether any caller treated a positive value as a guarantee.

Tests should cover three cases. A record for a zero-length file must round-trip. Over-cap sidecar output must be sorted with exactly MaximumSidecarCount entries. Negative, signed and fractional values must still throw.